Polyline and polygon shapes do not survive a round trip. A points attribute written with commas and spaces mixed, repeated spaces, tabs or line breaks does not load correctly. Scaling a shape leaves its points and rotation centre where they were. Saving offsets every point by the shape centre, so shapes drift. Copying a shape makes the copy share its point data with the original, and the copy's original-size points come from the wrong source. The points of any valid SVG list should load, scale, save and copy as independent data. The transform matrix read during drawing should also be released.

The points parser splits the trimmed string only on single spaces. It then expects each token to contain a comma and uses IndexOf(',') to separate x from y. That fails on inputs such as "10 20 30 40", "10,20,30,40", tab- or newline-separated lists, and doubled spaces. The doubled spaces are skipped as empty tokens, but a token without a comma gives -1 to Substring and throws. I will split on space, comma, tab, CR and LF with RemoveEmptyEntries and read the tokens two at a time, x then y. The loop condition i + 1 < arr.Length drops a trailing unpaired number instead of throwing. I prefer this to a hand-written tokenizer because the points grammar is just numbers with separators.

The scale routine multiplies the centre, width and height but not pointArray or the rotate centre. After a resize, the outline stays the old size and rotation pivots around a stale point. I will scale m_nXRotateCenter, m_nYRotateCenter and every point by the same factors. This assumes pointArray is non-null whenever this routine runs on these shapes. I need to check that.

The save path writes pointArray[i] plus m_nXCenter/m_nYCenter. The parser probably stores the values as given, so each save moves the shape by its centre. I will write the points unchanged. I still need to confirm that nothing else stores points relative to the centre. If something does, this would move those shapes instead.

The copy routine assigns obj.pointArray by reference, so editing the copy changes the original. It also sets pointArray0 from obj.pointArray instead of obj.pointArray0. I will clone both arrays and keep null as null.

Separately, Graphics.Transform returns a new Matrix on each read, and the drawing code never disposes it. I will read it once inside a using block before transforming the centre point.

Tests should cover parsing of comma-only, space-only, mixed and multi-line lists, and an odd token count. They should check that scaling changes the points and the rotation centre, and that saving an unscaled shape gives back the same coordinates. After a copy, editing the copy's points must leave the source unchanged, and the copy's pointArray0 must match the source's pointArray0.